Charts in an ENC exchange set are not picked up correctly. Chart files are meant to be found by their three-digit numeric extension and listed from catalogue entries. Today the file scan matches the wrong names, and the catalogue only yields text entries instead of the binary chart cells, so charts never load.

The directory scan builds a case-insensitive regex that matches anything ending in "000". That fits the ".000" suffix the comment says should be excluded, not the update extensions it describes. The rule I want is a dot followed by exactly three digits, anchored at both ends, with ".000" and the catalogue file still left out by the surrounding logic. This anchored pattern only works if it is matched against the extension alone, so I still need to check what the loop passes to it. If it gets FullName, nothing will match. The alternative of adding an end-anchored "\.\d{3}" to the full path would also work, but matching the extension is tighter.

Both catalogue loops skip every CATD entry whose IMPL is not "ASC". In an exchange-set catalogue, chart cells are probably the binary "BIN" entries, and "ASC" marks text files. So both checks must compare against "BIN" together, or the two loops will disagree. A test should use a catalogue that mixes BIN and ASC entries and a folder with .000, .001, .txt and upper- and lower-case names.